The console harness that drives the game reports what appears and disappears only at coarse points. After each typed command, and after a "wait", frames run with no per-frame reporting, so a panel or tip that shows and hides again within that time never appears in the transcript. Commands can also call any method on any object, including ones no player could reach by tapping. I want every frame's visibility changes printed and command calls to go through the same path a player's tap uses. I also want a way to print an object's local position, rotation and scale by name, so layout can be checked from the console.

Today the boot loop steps one frame at a time and calls PrintChanges after each step, but only while UILoadGame exists. After that, Engine.Run(1) runs a second of frames and PrintChanges is called once at the end. The command loop and "wait" call Engine.Run with no printing at all. So any change that begins and ends inside those runs is lost, and anything that lingers is only reported at the next boot-style print. The fallback dispatch calls SendMessage straight on the found object with any method name, which skips whatever checks a real tap goes through.

I'll pull the per-frame stepping into one helper that turns seconds into frames by rounding seconds times 60. It steps and prints after every frame, and it stops early if Engine.quit is set. To share the snapshot between the boot code and this helper, the local dictionary becomes a static field, and the boot assigns the first snapshot to it. The post-boot run, the three seconds after each command, and "wait" all use the helper. For dispatch I'll call Engine.Tap instead of SendMessage. The menu test expects Tap to throw ArgumentException for a method like BuyDisCountPackageFinish, so Tap probably only allows what a tap could reach. A new "look" command prints the object's path from Engine.PathOf, then its local position, local rotation as euler angles, and local scale.

Other scene setup changes alongside this, probably so panels like panel_About and tips_Reward close the way panel_Help does and so their show and hide shows up in the new per-frame output. Tests should check that Tap refuses a method a player can't reach. They should also check that the existing send path still reports the refused payment and leaves the menu ready to use.